The Android sound player still handles the old ensemble sound-effect names: a separate listener-countdown case plus generic high and low notes. The shared games now use countdown-high and countdown-low effects. The Android side needs to play the right ping for each effect, or the countdown cues won't sound.

The Android sound-effect player switches on DorviLix.PCL.Games.EnsembleSoundEffect. Today ListenerCountdown and HighNote both start highPing, and LowNote starts lowPing. The ListenerCountdown case carries a comment saying it reuses the high-note sound. Incorrect and GameOver have their own players, and anything else falls to default. The shared enum has probably been reshaped around the countdown. If ListenerCountdown, HighNote and LowNote no longer exist, this switch stops compiling. If they survive, the new countdown values still end up in the default branch and make no sound.

I'll map CountdownHigh to highPing and CountdownLow to lowPing. I'm dropping the ListenerCountdown case because its only job was to alias the high ping. I'm not adding a catch-all mapping, because default should stay the path for values the player doesn't know. Other platform players that switch on the same enum probably need the same rename, so I need to check them. The shared tests record effects through the game's AudioTriggered event, so they can't reach this Android code. A test there should pin down which enum values the games raise.